The emulator tests cover a reflex screener that carries a single tympanogram, but nothing checks what happens when the screener's tympanogram holds two lines. A real screening session can record more than one trace. We have no guarantee that the |119001 response encodes both lines, or that the reflex results still come back right next to them. I want a test that builds a session whose screener tympanogram has two lines and two reflex results. It should decode the reply and confirm that both lines and both results survive the round trip.

Today the test helpers assume a lot. `Screener(params ReflexResult[])` always builds its screener around a fresh `Tympanogram()` with whatever items that helper gives. `Session(ScreenerData, params TympanometryDataGroup[])` builds its `TestDataSet` inline from the tympanogram array. So a test cannot control the shape of the screener's own tympanogram. The existing screener test checks the reflex results, and it probably only ever sees one line per tympanogram.

The missing case is a screener whose `TympanometryDataGroup` has two items. The encoder could plausibly emit only the first line, or let the line count throw off where the reflex fields land. I want to pin that down. The least invasive way is to add an overload of `Screener` that takes the tympanogram explicitly. The existing overload then delegates to it with `Tympanogram()`, so current callers keep building the same screener. The test builds one tympanogram, then replaces its `Items` with its own first item plus the first item of a second `Tympanogram()`. That gives two lines without a new fixture builder. I could add a parameter to `Tympanogram()` for the line count instead, but that touches every caller for one test.

I also want `Session` to take a whole `TestDataSet`. The current signature bakes in `TympanometryDataSet` only, and later tests will probably want other test kinds in the set. I'll add `Session(TestDataSet tests, ScreenerData screener = null)` as the core. The screener-plus-tympanograms overload forwards `new TestDataSet { TympanometryDataSet = tympanograms }`, which keeps its current behaviour. I need to check the overload resolution. `Session(params TympanometryDataGroup[])` calls `Session(null, tympanograms)`. A null first argument could now match both `ScreenerData` and `TestDataSet`. The second argument is a `TympanometryDataGroup[]`, which doesn't fit the `ScreenerData screener` parameter of the new overload, so resolution should still pick the original. I'll confirm that it compiles cleanly.

For the assertion I need to decode the port's reply rather than string-match it. `TympStarOutputMessageFactory.Instance.DecodeMessage` works on the record body. The reply from `port.Send` carries one leading character and four trailing ones, probably a start marker and a checksum with a terminator, so I'll strip `Substring(1, Length - 5)` in a small `Decode` helper. I should double-check those framing widths against what the port actually sends, or the decode will fail confusingly. I also need a `using` alias for `Ear` to disambiguate the domain model type, since it likely collides with another `Ear` in scope.

The test sends `|119001`, asserts the decoded message is a `ScreeningTympOutputMessage`, and expects `Lines.Count` to be 2. It also expects `Reflex1Result` to be Yes and `Reflex2Result` to be NR. Checking the reflexes alongside the line count catches any misalignment caused by the extra line.